In the host build, the seedbank uplink cannot be used. Placing it at tier 3 does not launch its balloon. The utility bar's seedbank button has no panel to open: there are no region rows, no biome goals, no probe readout, no map and no launch or recall buttons. I want the placed uplink to behave as it does in the game. Its balloon should rise, the button should appear, and pressing it should open the seedbank panel with one row per region. The launch and recall buttons should work without errors. This matters because tier-3 play reaches the seedbank, and right now that part of the game cannot be exercised from the host.

The host's UI setup currently builds the camera's UI and gives the building pop-up a blank recording asset. It does nothing for the seedbank. UIHandler's seedbankUi is never assigned, and no MapCapture root exists. The SeedbankUplink building prefab has no satelliteBalloonPrefab to launch. The building-type table in another file also lacks an entry for SeedbankUplink, so I map it to ViewSeedbankUplink there as well.

I'm adding a Seedbank(ui) step next to Camera(ui). It reuses the same helpers: Root, Ui, Set, Prefab, Fill, Button. First it creates a MapCapture root, because that object is what takes a region's map. Next it gives the uplink prefab an animated "SatelliteBalloon". Then it builds a "SeedbankUi" canvas with a GraphicRaycaster, so clicks reach its buttons. Inside the canvas go a Background image and a SeedbankSatelliteUplink named "Seedbank". On the uplink I set a probeRadius of 2, a 1×1 blank sprite, a 512×512 Map image showing that blank, and four region icons. The biome row prefab is built under Prefabs() with a PhysicalScreen filled in. The launch and recall buttons are wired as persistent listeners to PressLaunchProbe and PressRecallSatellite, so they act like authored scene wiring. I considered adding plain runtime listeners instead, but I prefer to follow how the camera panel is already wired.

The temperate, tropical and polar fallback maps need real content. The panel probably reads them as serialized Texture2DWithTypeArray text. So I make each one a TextAsset holding a 1×1 R8 texture and a Types array of MapSize × MapSize, and give it the fallback's name. A map that is blank but the right size keeps GetTypeAt in range. I assign ui.seedbankUi last. The HUD hides that object outside the seedbank mode once it has started, so the panel must exist before then.

One edge case needs a change in the panel itself. Before any rocket has flown there is no satellite, and GetCurrentMissionFromIndex can return a mission that has no entry in _trackedTypes. The probe loop then throws on _trackedTypes[currentMission]. With no mission, the probe should simply see nothing. So after resetting _probeCounts, I return early when the key is missing, rather than guarding inside the loop for every cell.

The test drives the host from the main menu. It creates a profile with tutorials off, uses cheats to reach tier 3, places the uplink, waits for the balloon, presses seedbankButton, then presses Seedbank/LaunchProbeButton. It should pin down these results. The summary contains one SeedbankUplink, with zero errors and zero exceptions. The interaction mode is SeedbankInteractionMode. The uplink is not hidden. There are four SeedbankRegionBiomesRow components, and the first row tracks three types. A "Biomes" text is present. Pressing launch before any satellite exists also covers the early return I'm adding to the probe.